Hints ignore their rotation. When a level's hint is rotated, the tutorial path the pencil follows and the line drawn from the hint both stay unrotated, so the guidance points the wrong way and the colliders sit in the wrong place. Separately, drawing with the mouse fails when there are no touches. Rotated hints should turn both the tutorial path and the resulting line, and mouse drawing should work without touch input.

When the tutorial path is built, each hint point is cast to Vector3 and offset by `hint.position`, and `hint.rotation` is never used. I'll rotate each point about the Z axis by `hint.rotation` degrees with `Quaternion.AngleAxis` before adding the position, so the pencil follows the turned path. When the line is created from the hint, `currentLine` gets the hint's position but not its rotation. I'll copy `hint.transform.rotation` onto it. Once the parent is rotated, setting each segment collider's world `rotation` from the local segment angle would cancel that parent rotation. So I'll set `localRotation` instead, and the collider's world angle then becomes the segment angle plus the hint's rotation. The other choice is to rotate the line points themselves and keep world rotation. Turning the transform is simpler, because the segment maths already works in the line's local space.

The mouse fault is separate. The code calls `Input.GetTouch(0)` under `GetMouseButton(0)`, and that throws when `touchCount` is zero. When there are no touches I'll pass -1, the mouse pointer id, to `IsPointerOverGameObject`. Tests should pin down three things: that a mouse-only draw produces two line points; that with the hint rotation set to 90 the pencil starts at the rotated first point; and that a drawn collider's world position and Z angle include the rotation.